On the employee card, the task label is looked up in the "strings" table under a made-up key built by capitalising the task name and prefixing "task" (taskSell, taskAdvertise and so on). That means every task needs a second, duplicate entry in the table. Elsewhere, labels are keyed by plain lowercase names. The card should look up the task text by the task's own name, such as "sell". The long form should also read more clearly, with a colon between the task and its target product or co-worker.

Today SetTaskText builds the lookup key by prefixing "task" to pCompEmployee.pTask with its first letter uppercased. "sell" becomes "taskSell", and that key goes to RenlaTia.GetString. The class summary documents this and says the "strings" table must hold taskResearch, taskSell, taskAdvertise, taskStudy and taskMotivate. This departs from how other labels are probably localised now: the menu scene passes plain lowercase keys such as "play", "options" and "close". The task names are already lowercase identifiers, so they can serve as the keys as they are.

I will pass pTask straight to GetString and drop that requirement line from the summary. The comment above SetTaskText will describe the short text as the task's name. The long text joins the short text and its target with ": " instead of a space. For "advertise" that target is the product name from the "products" table, and for "motivate" it is the name of the employee being motivated. The conditions that guard those branches stay as they are. That covers a null pProductIncrease, a missing product name, and an IsMotivating result outside the pEmployees range. In each of those cases longText stays equal to shortText. When the employee is not busy, both texts stay empty.

Other work follows from this. The "strings" table still needs a check that it has entries under the bare task names, probably including "study" as well. Any old task-prefixed keys can go. I also need to confirm how GetString behaves on a missing key. A test should cover three things: a busy employee selling shows the "sell" string, an advertise task shows "<text>: <product name>", and a motivate task with an invalid target falls back to the short text alone.